The user controls in GMailBackup.Controlls wire their events in mixed styles: some use method-group shorthand and some use inline lambdas. That makes handlers hard to find and maintain. Every event should subscribe to a named handler method in one consistent form, with behaviour unchanged.

In the backup-progress control, the constructor subscribes btnCancel.Click with the method-group shorthand and m_timer.Tick with an inline lambda that calls refreshProgress. The other controls mix these two styles in the same way, except the one whose only subscription, btnOk.Click, is an inline lambda. There is no bug here. The problem is that an anonymous handler can't be found by name, stepped to, or unsubscribed later, and the constructors read inconsistently. I'll move the timer's body into a private m_timer_Tick(object, EventArgs) method that calls refreshProgress. I'll also write both subscriptions as explicit new EventHandler(this.…), so they match the designer-style form the sibling controls are adopting.

Behaviour has to stay the same. The timer still starts in the constructor, and refreshProgress is still called once right away. I keep btnCancel_Click and its CancelDownload logic as they are. A test should check that a timer tick still refreshes the status, folder and count labels and the progress bar. It should also check that pressing Cancel still raises CancelDownload only when Parent is set.